Every server the app talks to (statistics, reviews, install counter, PC-code portal, speed test) has a hard-wired address, so nobody can point a build at a local test server without recompiling. It should be possible to redirect each one from outside the program. When nothing is set, the built-in address must still apply.

This file sends two requests to the statistics endpoint, and both build the URL straight from the `Endpoint` constant. One is the version ping, which is followed by the reminder file being written once the request returns. The other is the uninstall notice, which goes through `invia`. So a tester can only exercise these paths against the production server. The other services have the same problem, so I'd rather have one small static helper. It looks up an environment variable per service (statistics, reviews, counter, portal, speed). It trims the value and falls back to the built-in string when the value is empty or whitespace. I prefer that to a config file or a per-class setting because it needs no plumbing and no UI.

The override replaces only the base address. The `?id=…&ver=…` and `&ev=uninstall` query parts stay where they are. A trailing slash or a stray query string in the variable would therefore corrupt the URL, and that is acceptable for a testing aid.

The same wrapping goes into the review POST, the `CodicePc` portal call, `SegnaleInstallazione` and the three speed-test URLs. For the speed test the default is `"https://" + Server`, so the `/__down` and `/__up` paths get appended after the override.

Tests should pin down three cases: with no variable set the URL is unchanged, a whitespace-only value falls back to the default, and a set value replaces only the base.